When the channel count on this control is set more than once, the buttons and grid rows and columns from the earlier count stay in place, so new buttons pile up on the old ones. The channel list also appears to be shared by every instance of the control. Each count change should fully replace the previous layout, and each control should track only its own channels.

Right now the channel-count setter halves the value per side and sets the image's ColumnSpan to 1. Then it builds buttons into LeftChannelsGrid and RightChannelsGrid and probably records them in AddedChannels. It never removes what an earlier count created. The constructor sets the default of 4 after InitializeComponent, so any later assignment adds children, row definitions and column definitions on top of that default set, and AddedChannels keeps stale entries. On top of that, AddedChannels is probably initialised through its property default, which makes one list that every instance of the control shares.

At the start of the setter I'll clear the children and the row and column definitions of both grids, and clear AddedChannels, before anything is rebuilt. Clearing in place is simpler than creating new grids, because the grids are named in XAML and bound. In the constructor I'll give each control a fresh List<UCChannel>, and it has to happen before the default count runs, since the setter now clears that list. A test should set the count twice and check that the child count and the AddedChannels count match only the second value, and that two separate controls do not share channel entries.